The main window's code still calls talk-directory, image and input-box members by names the shared code no longer uses. Group loading now goes through GetOrLoadGroup, image-to-bytes conversion now lives on ImageHelper, and the chat input box is now called InputTextBox. Until this view follows suit, the project does not build as a whole. The view should use the current names everywhere, so that it compiles and behaves the same as before.

This view still refers to members that other files have already renamed. When a group member list is refreshed, it fetches the group with GetGroup(groupbox.group.ID, false). When it builds a user from an image file, it calls ImageConverter.ImageToBytes. When it wires up presenters, it assigns the input text box to InputBox. Elsewhere, the group controls now call GetOrLoadGroup(groupID, false), and the user-list view sets mainWindow.InputTextBox.Focusable. So the canonical names are GetOrLoadGroup and InputTextBox, and these two stale references have to move to them. Adding aliases under the old names instead would just leave two names for the same thing.

The group refresh keeps its false argument and its comment about re-reading the group from the cache. That way the member list is still built from the freshly fetched group. The image path still feeds Image.FromFile output into the byte converter, only through ImageHelper. The presenter lookup keeps its same StringDecryptor index; only the field it assigns to is renamed. I still need to check that the InputTextBox declaration exists on MainWindow and that no other code in this file reads InputBox. A build of the whole solution is the main check. A quick manual run should also confirm that opening a group chat lists its current members, that a custom avatar loads, and that the input box still takes focus.